The Fronius JOB panel UI code has comments, doc summaries and one exception message that cite internal requirement and decision IDs such as FR-7.1, FR-7.5, FR-14.5 and DECISION-12. These labels mean nothing to readers who lack that document. Users can also see the exception text. The references should go, and each sentence should still read naturally and keep its meaning.

JobPanelController carries references to the requirements document throughout. The class summary's first sentence ends with "(DECISION-12)". SelectJobAsync's summary cites FR-7.5. The "first save failure wins" comment in ScanAsync cites FR-14.5. The InvalidOperationException that ScanAsync throws when Catalog is null ends with "(FR-7.1)." That last one matters most, because it is runtime text that a caller or a log reader will see. The IDs point at a spec that a maintainer of this code may not have, and they go stale whenever that document is renumbered. I am dropping the parenthetical tags and keeping each sentence's meaning. I will not replace them with paraphrases of the spec. The surrounding prose already says what matters: one presenter per welder, selection and scan don't overlap, the first save failure wins.

The same tags turn up in the sibling UI files. ScanRecorder's catch block repeats the first-failure-wins comment. The catalog DI helper's summary contains "(FR-7.1: hosts MAY register one)". JobProbeTexts.ScanNotSaved's summary starts with FR-14.5. I will clean these up together so the convention stays consistent. None of this changes behaviour. The only observable difference is the exception message, which now reads "Scanning needs the host's job catalog." Any test that asserts on the exact message text probably needs a look. Otherwise, a build and the existing tests are enough to check this.